The individual joint code check screen reads chord, other-chord and brace end forces for a load step from the project's force results. Force retrieval is being widened with a new option for other consumers. The joint check must keep reading forces exactly as it does today, so its displayed axial forces, moments and check results stay the same.

This form calls PJF.GetForces(loadStep, seaStarNumber) three times. It does so for the chord, for Joint.OtherChord when that is not null, and for the brace, and each call returns a Double12D. The chord forces feed GetChordCodeCheckForces and fill text boxes such as txtOCAxialF and txtOCMoment1. The brace result is checked for null before use. GetForces is being given an extra boolean argument so other callers can ask for a different kind of result. Every existing call therefore has to state what it wants.

I plan to pass false at all three sites. My understanding is that false keeps the current behaviour, but I still need to confirm that against the new GetForces signature and its body. I prefer an explicit argument over a default parameter value. That way each caller's intent is visible, and the compiler flags every call site, including those in other files that still need the same update. The null return for a missing member has to stay possible, because the brace branch relies on it. A test should take a joint with an other chord and one without, and check that the chord, other-chord and brace values shown for a given load step match what the screen produced before.